The background work queue is meant to drop new work for a file that is already being analysed, so that no file is analysed twice at once. When work for more than one file is running at the same time, this guard fails, and the same file can be analysed concurrently. Any file that is currently running should be protected.

Right now the queue tracks running work in a single `currentKey` field. `Enqueue` drops work only when its key matches that one value. The worker loop sets `currentKey` when it takes an item out of `pending` and sets it to null when the item finishes. This probably holds only if one worker runs at a time. If more than one worker drains `pending`, two things go wrong. A second worker overwrites the first worker's key, so the first file looks idle. When either worker finishes, it clears the key outright, even if another file is still running. Either way, an `Enqueue` for a file that is still running gets queued and picked up by another worker.

My plan is to track a set of running keys instead of one value. Each worker adds its own key under the `pending` lock, in the same step that removes the key from `pending`. That keeps the "never neither pending nor running" rule intact. Each worker then removes only its own `pair.Key` when it finishes. The set has to compare keys the way file names are compared elsewhere in the queue, ignoring case. I should check that this matches the comparer used by `pending`. I also need to check whether the finish step still runs if an action throws. If it does not, that key would stay marked as running.

A test should run two files at once. It should check that enqueuing either file is dropped while that file runs. It should also check that finishing one file does not free the other.